The intermediary screen, used in Manage Quotes and Intermediary Maintenance, shows only the intermediary's basic details, with company and region as drop-downs. Users cannot see or edit the intermediary's contact numbers (cell, home and work phone, home and work fax, email). They also cannot pick its broker type (Status) from a list. Both should be editable there, as they are for people.

Today IntermediaryScreen sets up lookups for company and RegionCode and then binds only the Intermediary model through Show, and UpdateData saves just that object. The contact numbers live in Intermediary.ContactInfoList as coded ContactInfo entries. No field binds to them, so they never appear. The person contact screen used to pass each ContactInfo as a separate model, which gives no stable field per number. I want the same per-number wrapper the person screen now uses, ContactNumbers. It reads the value for each CONTACTINFO code through BusinessUtil and exposes CellPhone, Email and so on as plain properties.

On load I add a Status lookup fed by workItem.GetBrokerTypes(). I create an empty AbstractBOList if ContactInfoList is null, so the wrapper and a later Apply have a list to write into. Then I show the intermediary alongside the wrapper. On update I save both, then call Apply so that new values overwrite existing entries and missing codes are added. A test should cover loading an intermediary with no contact list, editing a number, and finding it in the list after UpdateData. It should also check that existing entries are updated in place, not duplicated.